In DRSelectPartyListManagerBase, the wrap-around index math for the looping party list uses misspelled, unclear local names (invLoopquntity, focusnum) in two places. Rename them so the intent is readable and consistent between the two spots, with no change in behaviour, so later maintenance of the looping logic is less error-prone.

Two places map a negative or leftward position onto the party list. One is the focus update, which takes the list's localPosition.x divided by PartyListWidth. The other is the loop-index helper for negative indices. Both take the count minus the remainder and map a result equal to the count back to 0. That value is the index counted backward from the end of the list, but it is stored in invLoopquntity, which is misspelled and says nothing about its meaning. In the focus path the result then goes into focusnum. I'll rename the first to backwardIndex in both places and the second to focusIndex, which matches the index wording used elsewhere.

This is a pure rename. The arithmetic, the equality check against the count and the existing comment about negative multiples all stay exactly as they are. I'm not pulling the duplicated logic into a shared helper here, to keep the change minimal. Any test only needs to confirm that the indices are unchanged, including the case where a multiple of the count maps to 0.